Several API client methods start by building a `new_log_message` string, `$"{this}.MethodName"`, that is never used. This is dead code and produces unused-variable warnings. In two geofence methods it is also misleading, because the text says "NoticeGET". Clean this up across the API classes (geofence, notice, feed and the others) without changing any behaviour.

In `GeofenceApi`, the methods `GetGeofences`, `SendGeofenceEvent`, `GeofencesGET` and `GeofencesEventPOST` each open by assigning `new_log_message` from an interpolation of `this` and a method name. Nothing in these methods reads the variable afterward. The `IsOnline` check and the `try` blocks that follow go on without it. Both `GeofencesGET` and `GeofencesEventPOST` label themselves "NoticeGET", so the value looks copy-pasted from `NoticeApi`. `NoticeApi` and the feed API have the same pattern.

I could fix the labels and actually log them, but no logging call uses these strings, and adding logging is a separate decision. Deleting the declarations is the smaller, behaviour-neutral step. Interpolating `this` calls `ToString()`. That probably has no side effects here, but I should confirm that no class overrides it in a way that matters. I'll also remove the blank line left behind so the methods stay tidy.

No test needs to change. The existing API tests, if there are any, should still pass, and a build should show the unused-variable warnings gone for these methods.